This file has small bits of redundant code that make it harder to read. Positions are copied into a new Vector3 component by component when the source position would do. A local `t` is incremented per path tile but never read. This should be cleaned up without changing behaviour.

In this file, two places spawn a SeederBlast from the prefab and set its position by building a new Vector3 from the x, y and z of transform.position. Since Vector3 is a value type, assigning transform.position directly already gives a copy. The rebuild adds only noise. In the delayed-build path, after path.Reverse(), a float `t` starts at 0 and gains 0.8f for each tile queued into TileLogic.instance.delayBuild. Nothing reads it afterwards, so it is dead state left over from some timing idea. I'm dropping the variable and its increment rather than wiring it up, because the delayBuild queue already owns the timing.

The same tidy-up runs through the related files: direct position assignment for smoke and win-light, a redundant alias in GetCost, and redundant `this.` and null-then-assign locals. Behaviour should stay identical. A check should confirm that blasts still appear at the tile's position, that dark blasts still set `dark`, and that roots are still queued in path order before the structure.